The order summary misbehaves when the site runs under Mono. This is most visible on the web payment confirm page, where the visitor reviews the cart before pressing Pay Now. Per-session item lines look up their child controls after IDs inside the item have changed, and under Mono those lookups can resolve against stale IDs. The control also still refers to Calrevel namespaces, which no longer match the Connect libraries it is built against. The summary should reliably show the ticket lines, subtotal, booking fee and total, so the pay-now flow can be completed and tested.

The summary control builds a DataTable per session and binds it to nested repeaters. In the item-bound handler for each session row, when buttons are shown, it configures the delete image button: it sets attributes, builds an onclick from `GetPostBackEventReference`, and wires `ibtnDelete_Click`. Then it calls `e.Item.FindControl("rptItemList")` and binds the ticket and concession lines into that inner repeater. On Microsoft's runtime this works. Under Mono the item appears to remember controls under the IDs they had when `FindControl` first ran in that item. If IDs inside the item change after that first lookup, later lookups probably go to the wrong control or to none. That leaves the summary lines on the confirm page missing or wrong, and the delete wiring suspect.

I could track down exactly which ID changes and reorder the calls, or look controls up by walking `Controls` myself. Both tie the fix to Mono internals that are hard to read in this code. The cheaper lever is that Mono probably throws away its per-item lookup table whenever a child control is added to that naming container. Adding an empty `LiteralControl` to `e.Item` once the delete button is set up forces the next `FindControl` to rebuild from the current IDs. The literal renders nothing, so the markup does not change. I will put a comment next to it, because otherwise it looks like dead code that someone would delete.

I want the literal added inside the same branch that configures `ibtnDelete`. That is the point where the item's controls have just been touched. When buttons are hidden that setup does not run, and I see no reason to add anything then. I also need the line to come before the `rptItemList` lookup, since that lookup is the one that has to see fresh IDs. I should still check whether other item-bound handlers in this control, such as the inner item list, follow the same pattern of configure and then find. If they do, they may need the same treatment, but I will not change them without seeing a failure.

The other half of the work is the namespace. Every fully qualified reference to `Calrevel.Connect.WebClient` (Order, Session, Ticket, Concession, `Order.BookingType`, `DataServices.ClientErrorMgr`) and to `Calrevel.Connect.Services` and `Calrevel.Web.DependencyModule` has to become `Vista`. The imports at the top change too. This is a mechanical rename, and behaviour stays the same: the booking-type `Select Case` still only swaps the fee label for Zero_Value and UnPaid, and error logging keeps its messages and sources. I should search the rest of the web project for leftover `Calrevel` references, because any page that hands an `Order` to this control has to agree on the type.

On the test side, the confirm page is the natural place to pin this down. A visitor with one adult ticket for a session without a seat plan should see the summary text in order: ticket line, subtotal, booking fee, total. The values should be the ones the fixtures produce. Pressing Pay Now with name, e-mail and terms accepted should redirect to the payment finish page. Following that page on should reach a confirmation with a booking number and the same total. Validation messages for a missing name, a missing or malformed e-mail and unaccepted terms also belong there.

The helper that follows the finish page's self-posting form to the confirmation is private to the finish tests. A new test class needs it, so its visibility has to widen. A test that changes the order between loading the confirm page and posting back should land on the cart with the order-changed message. That covers the path where the summary's data no longer matches what was rendered.